The drag-to-look component marks "no finger is being tracked" with the raw value `int.MinValue`, and that literal is repeated wherever the active finger is set, cleared or checked. A reader has to guess what the number means. If one spot were ever changed on its own, the fallback cleanup, finger-up detection and reset would disagree about whether a drag is active. The file also imports a namespace it no longer uses. I want the "no finger" state to be defined once, under a clear name, and the stale import gone. Drag behaviour must stay exactly the same.

Today `activeFingerIndex` starts at `int.MinValue`. `EndDragTracking` and the reset path set it back to that value. The update fallback ends tracking when it is not `int.MinValue`, and both the selected-finger lookup and `TryGetActiveLeanFingerUp` return false when it equals `int.MinValue`. So the same literal does six jobs, and nothing near any of them says it means "no finger". I'll replace every use with one named constant, `NoActiveFingerIndex`, declared once in this class. That way the initializer, the clears and the comparisons all refer to the same definition.

The value has to stay `int.MinValue`. A shorter sentinel like -1 looks tempting, but Lean-style finger indices are probably not all non-negative; simulated or mouse fingers likely use negative indices. A -1 sentinel could then collide with a real finger and make it look untracked. Keeping the value identical makes this a pure rename with no behaviour change. I'll also drop `using UnityEngine.Serialization`. Before that, I need to check that nothing in the class still uses `FormerlySerializedAs` or anything else from that namespace, or the file won't compile.

I'll search the whole class for any other `int.MinValue` comparison against the finger index so that none are missed. Any remaining mix of the literal and the constant would still work while the values match, but it would defeat the point. A test should confirm that a fresh component reports no active drag. It should also show that a finger-down followed by finger-up ends tracking and zeroes `DragDeltaXPixels` and `DragDeltaYPixels`. A finger that vanishes without an Up event should still trigger the fallback `EndDragTracking`. After a reset, the finger lookup should return false, and a finger with a negative index should still be tracked normally.